The main menu's start-up no longer gets the admin button in the top panel or the text of the notification bar. Any menu code that shows, hides or writes to them has nothing to work with. The menu should have both objects ready when it starts, like its other panels and buttons.

The menu's setup collects its scene objects with GameObject.Find by absolute path. Examples are the delete-friend window, the achievements placeholder, the Registrar button under PanelSuperior, and the registration, shop and equipment panels. The start-up flow is being reshaped around CargarMenuPrincipal, which takes over what IniciarMenu used to do inline. So the loader probably needs the admin button and the notification ticker, and they need to be resolved up front. I add m_BotonAdmin from /MenuPrincipal/GUI/PanelSuperior/BotonAdmin. I add m_Ticker_Notificaciones as the Text component of PanelSuperior/BarraNotificacion/Texto. Both sit next to the Registrar lookup, which uses the same panel.

GameObject.Find returns null for an inactive or missing object, and the ticker lookup then calls GetComponent on the result. So I still need to check that BarraNotificacion/Texto is active in the scene when this runs. I also need to check that both fields are declared and used wherever the loader expects them. A test should open the menu and confirm that the admin button and the notification text are found, with no null reference thrown during setup.